The table screen's quick search and its category filter no longer line up with the rest of the project, which now reads table and shop identity through the shared global members. Typing a table number should find tables by the number staff actually see, the same value other screens already store as a sale's table number. The "All" category and the per-category filter should use the current shop identifier by its plain, readable name. The screen should build against the project's namespaces without leftover references. Behaviour for name and quick-code search should not change.

Right now the keyword search in the table screen filters AllTableList on three prefix matches within the selected category (typeID 0 means all). One of them checks p.TableNo. Elsewhere the code treats tableInfo.Code as the table number: the checkout path copies ti.Code into SaleMaster.TableNo. So I want the number match here to use p.Code, which is the value users type in. Name stays a case-sensitive prefix match, and FastCode stays case-insensitive through ToLower. The comment says FastCode and Name must not be null. It says nothing about Code, so I still need to check that Code is always filled in when tables are loaded. A null Code would throw inside FindAll.

The synthetic "All" type and the category branch both read GlobalVar.dswmX2G3e6. It is unclear what that name means, but it is used as the shop-level SPID. The "All" type's SPID is set from it, and the filter treats the category whose ID equals it as the one that shows only its own tables. The sibling screens now use GlobalData.SPID for the same purpose. I'll switch to GlobalVar.SPID so the meaning is obvious, and I'll update the comment above that filter to match. The filter logic itself stays the same. ID 0 shows everything. The matching category shows only its own tables. Every other category shows its tables but leaves out those whose SPID equals the shop SPID. I'll confirm that GlobalVar exposes SPID with the same value the old member held.

I'll also drop the using directives for Core, Entity.bll, Entity.dal, Printer, Utility, Function.business, Ui.order and MWndView. The related files are losing similar imports, and nothing left in this file should need them, but the build will tell me. A test should check that typing a table's Code prefix finds that table within the selected category, and that name and mixed-case quick-code searches still behave as before. It should also check that the "All" type and each category's filter return the same sets as before when the shop SPID is set.